When the example program finds no tilt records, step 9 prints "tilt fit: none (no tilt records)". This misleads users. The real cause is that the pan does not turn, and the fit needs a scan. The message should say that and send the reader to the charts job, where a scan gives a fit.

After the segment runs, the code reads tilt.GetResult(). A null result prints "none (no tilt records)". That wording makes it sound as if something went wrong or the input was empty. In this run, though, the pan does not turn, so there is no scan for the tilt fit to work from. A null result is the expected outcome here, and the message should say why and point to the charts job, which is probably where a scan happens. I still need to check that the charts job does run a scan.

I am changing only the text of the null branch. The format of a real fit stays the same: the values are formatted "F3" and joined with spaces. I am not changing how tilt is computed or adding a fallback. That would alter what the example teaches. The raw save that follows is not affected. This is console output from an example, so I expect no test asserts on it. At most, a check could confirm that a null fit prints the new explanation.